The party-cleanup repair in marriage clan repair never fires. Clan cleanup now reports a party-cleanup blocker under its own step, but the repair still looks for the older completion-audit step. Preflight-passed contexts with an already-locked reaction should get their party blocker repaired, not fail with the policy's reason.

Right now the workaround branch in MarriageClanRepair runs only when treatAlreadyLockedReactionAsSynced is set, cleanup.Step equals ClanCleanupStep.CompletionPartyCleanupAudit, and TryRepairPartyCleanup succeeds. When it succeeds, it replaces cleanup with a new Bl002ClanAfterCleanupBlockers carrying that same step and no blockers, then returns true. The step values are probably being split so that the real party blocker is reported as ClanCleanupStep.PartyCleanup. If so, this comparison no longer matches, the repair is skipped, and the caller falls through to the generic policy failure. I will switch both the check and the cleared-blockers record to PartyCleanup, so the recorded step names the step the repair actually resolved. I will not match both enum values, because the completion audit is a different step and should keep failing with its own reason.

Other files still need checking. I need to confirm where PartyCleanup is produced, and whether any consumer reads the cleared blocker's step and expects CompletionPartyCleanupAudit. Tests should cover three cases: a PartyCleanup blocker with the flag set is repaired and comes back with an empty blocker list; the same blocker with the flag unset is not repaired; and a CompletionPartyCleanupAudit blocker is no longer repaired.